The shutdown routine of the scanning trace log never releases the file it writes to. The listener added at startup is never closed or detached from Trace, so Scanning.log stays locked and later trace output can still go to a dead stream. On shutdown, the listener that was actually registered should be flushed, closed and removed from Trace.

At startup the code opens a FileStream on Scanning.log in the log directory, wraps it in a TextWriterTraceListener, adds it to Trace.Listeners and sets g_blnListenerAngelegt. The shutdown path opens and closes an append stream. It then builds a brand-new TextWriterTraceListener on getLogDir() plus "Scanning.log", without the backslash the startup path uses, closes that, and removes it from Trace.Listeners. That new object was never in the collection, so Remove does nothing. The listener that was registered, and its stream, stay open. Constructing a listener on a path the first stream probably still holds may also fail or open a second handle.

The fix is to keep a static reference to the listener I register and close and remove exactly that one on shutdown. I could instead search Trace.Listeners by type or name, but that is fragile when other TextWriterTraceListeners are present. The stored reference is exact. I guard against null in case shutdown runs when no listener was created. A test should call the startup and shutdown routines and check that Trace.Listeners no longer holds the listener and that Scanning.log can be opened exclusively afterwards.